In the world area's scene set-up, the mine tile prefab does not give the mine tile its corner shadow objects. The shadows at the top-left, top-right, bottom-left and bottom-right corners are never wired up, and nothing hides them at start. The mine screen's "Hide" tween also does not call back on completion the way the minimap screen's does. The mine view should draw shadows correctly and close cleanly.

The set-up code already looks up the mine tile's children by name with WorldChild: the crack texture and the no-dig icon, each deactivated. The corner shadows get no such treatment, so mineTile.shadowsTL, shadowsTR, shadowsBL and shadowsBR stay empty. The tile prefab has four shadow objects per corner, with names like "shadowTL0" to "shadowTL3". I'll add a small local helper that takes a corner prefix, finds indices 0 to 3, deactivates each one as the other children are, and returns the GameObject array. That avoids sixteen near-identical lines, and it needs System.Linq. If a child is missing, WorldChild probably fails loudly, which I'd rather have than a silent null in the array.

Separately, the minimap screen's "Hide" event gets oncomplete = "CallbackComplateHide", but gui.screenMine's does not. So the mine screen probably never finishes hiding. I'll set it the same way. This relies on the dispatcher resolving the callback on the triggering object's own component, which the host's call path now does through UIEventTrigger.current. A test should check that every shadow starts hidden, and that the mine screen hides and reports completion.